In battle, bullets collide with things they should pass through. Zombie bullets hit other zombies and other bullets, and the hero's bullets hit heroes and hitboxes on the default layer. Bullets should only hit their intended targets. Separately, the combo counter's number has no timed scale animation, and nothing reacts when that animation ends.

Right now Register only registers the MainMenu, Level and Battle scenes. Nothing configures layer-to-layer collision, so Physics2D probably treats every layer pair as colliding. Bullets then trigger on friendly units and on each other. The project's intent is clear enough. Layer 9 is zombies, 10 is hero bullets, 11 is zombie bullets, and 0 is the default layer where heroes and hitboxes sit. I set the ignore pairs in code at registration time, before any scene spawns, rather than relying on editor project settings. That way the matrix lives next to the scene setup and applies everywhere. The pairs are 9–11, 11–11, 0–10, 10–10 and 10–11, which leaves 10–9 and 11–0 active, so each side's bullets still reach their targets. Bullet and unit prefabs need to actually use these layers, and that still needs checking.

I'm also giving the combo Number tween duration=2 and an onFinished of OnComboTweenFinish. That handler has to exist on the battle script. A test should confirm that a hero bullet hits a zombie but not a hero, and that a zombie bullet passes through zombies.